The screenshot helper on ControlToImageConverter carries a misspelled name ("Rander" instead of "Rendered"). It is called from every print path and from the image export. The misspelling makes the helper hard to find by search and looks sloppy in the API. It should carry a correctly spelled name, and printing and export should behave exactly as before.

ControlToImageConverter.CreateNotRanderElementScreenshot takes an element, a whiteBackground flag and a scale. From the element's ActualWidth and ActualHeight times the scale it builds a Bitmap. Its doc says it returns null when the control has no size yet. Callers include ComPrinterByTP here, which passes it to ImageHelper.GrayImage and crops to width * 8. PrintByDriver, the label path that goes to GrayImage, and the window code that saves printGrid as a PNG at scale 3 also use it. I'm renaming it to CreateNotRenderedElementScreenshot rather than adding a forwarding alias. It's a public static, but the call sites appear to be in-project, so one clean name is better than keeping the typo alive.

The signature and body stay untouched. Every caller must be updated in the same change, or the build breaks. I still need to search the solution for any other use, including reflection or XAML references. No behaviour changes, so a successful build plus an existing print or export smoke check pins it down.